The longer private CreateECalcProperty overload has parameter and local names that tell a reader nothing. Examples are `p`, `p_5` and `hdndlNew`, and `GetCurrentRange` is written in PascalCase as if it were a method. The shorter overload sitting next to it already calls the same values `offset` and `typeProperty`. Please give these factory methods clear, consistent names so their arguments are readable and match across overloads. Behaviour, signatures as seen by callers, and the order of values passed to the embedded call must stay exactly the same. This is a readability cleanup only.

Right now the long overload of CreateECalcProperty takes `float p` and `int p_5`. It packs them into the `parameters` object array in the third and fifth positions, next to `multiplier` and `nbArray`, and passes that array to `fcl.CallEmbeddedFunction` with ET_EOBJ_FACTORY. The short overload passes the values in the same slots under the names `offset` and `typeProperty`, so those are clearly what `p` and `p_5` mean. The range object is named `GetCurrentRange`, which reads like a method call, and the resulting handle is held in `hdndlNew`, which looks like a typo. The short overload calls its handle `obj` even though it is an int handle, not an object.

My plan is to rename `p` to `offset`, `p_5` to `typeProperty` and `GetCurrentRange` to `getCurrentRange`, and to name the returned handle `handle` in both overloads. I'm keeping this to identifier renames rather than also reshaping the array building or the error check. The contract of the embedded call depends on positions: index 0 comes back as the new handle and index 9 as the return code. Any reordering would be a behaviour change hidden inside a cleanup.

Edge cases are about making sure nothing moves. The array must still list hndlRaw, multiplier, offset, nbArray, typeProperty, calcCurrent.Handle, integrator.Handle, hndlRange, calibrationFactor and the error code in that order. The null check on the range object must still leave `hndlRange` at 0 when it is absent. The `handle == 0` check must still return null. I'll rename every use of `GetCurrentRange` inside the method together so none is left behind. Both methods are private, and C# callers pass these positionally, so changing parameter names shouldn't break call sites. It's still worth a quick search for any named-argument calls to this overload.

A test would only need to confirm unchanged behaviour. With a stubbed FunctionCallLayer, the captured parameter array should keep the same values in the same indices. A zero handle or a non-S_OK code should still yield null, and a non-zero handle should yield an ECalcProperty with that handle.